Three document graph queries give wrong answers or never finish. FindConnections hangs when a cycle can be reached before the downstream object. The convexity check misses sets where a path leaves and comes back through any downstream object other than the first one it finds outside the set. IsLinear does not return false for unknown ids; it skips them instead. Connection enumeration should finish on cyclic graphs, convexity should consider every way out of the set, and IsLinear should reject ids it cannot resolve.

FindConnections does a breadth-first walk. Each queue entry is an ImmutableStack holding the full path from upstream. It has no visited set, so once a cycle is reachable without passing through downstream, paths keep growing forever. A global visited set would be wrong here, because the method has to enumerate every distinct path, and paths share nodes. The fix that fits is per-path: only enqueue the extended path if the current path does not already contain next, comparing by Id as the rest of the method does. Reaching downstream is still reported before that check runs. Paths that pass through downstream and come back to it are still not reported. The comment describing the infinite loop needs to be rewritten to state the new guarantee. A test should build a cycle in front of downstream and check that the enumeration ends and returns the expected simple paths.

The convexity check calls FindFirstOutput to get one downstream object outside the set, and then asks whether that one object leads back in. Any other exit that re-enters the set goes unnoticed. I will iterate FindAllOutputs(obj), which probably yields all downstream objects; this still needs a look. For each one outside inner, I ask FindFirstOutput whether anything downstream of it is in inner. This costs more, but it is correct. A test needs a set with two exits where only the second one loops back in.

In IsLinear, FindNodes is lazy, so failures is always empty when it is checked. Materialising the result with ToArray fills failures first. It probably also stops later enumerations from running FindNodes again. A test should pass an unknown id and expect false, with first and last set to null.